On iOS, cloud save callbacks misbehave after repeated saves, fetches, loads or removals: the same completion handler runs several times for one operation, so cloud data may be applied or reported more than once. A fetch that succeeds but finds no saved games also fails. Each operation should notify exactly once, and an empty fetch should be handled cleanly.

The handlers OnSaved, OnFetched, OnLoaded and OnRemoved respond to the static events ISN_GameSaves.ActionGameSaved, ActionSavesFetched and ActionSaveRemoved, and to the per-game ActionDataLoaded event. The subscribing side probably adds the handler with += each time an operation starts, but nothing ever takes it off. After N calls the handler is attached N times, so AccountMgr.Instance.Cloud.OnSaved or GetParsedData fires N times. OnFetched also reads res.SavedGames[0] whenever res.IsSucceeded is true, which throws on an empty list.

I will make each handler unsubscribe itself as its first step. That matches one subscription per request and keeps the fix inside the callbacks. Clearing everything up front in the request methods would be harder to keep in step. OnLoaded removes itself through res.SavedGame. I will also require SavedGames.Count > 0 before indexing, so an empty fetch falls through to the existing else branch. I still need to check that the request methods subscribe just before each call. A test should run several save/fetch cycles, check one callback per cycle, and check that an empty fetch result does not throw.